When a user adds a row in a grid that edits a child collection, such as a planned task's labor or material rows, the new item is not tied to the collection's owner, so it is saved without the owner's key. New rows in a child grid should belong to the owner whose collection they were added to.

ComponentCollection keeps OwnerFilter, the name of the member that ties its items to the owner; a load filters by it, and finds nothing while the owner has no key yet. When the grid code adds a row, though, it creates the item, copies the cells and calls comps.Add, and nothing sets that member on the new item. So I am adding an Adopt method on the collection. It reads the collection's own property named by OwnerFilter, matched case-insensitively, and sets that value on the item with SetMember. The grid's add-row path calls it just before Add, but only when the collection is a ComponentCollection.

Edge cases: if OwnerFilter is null, or the collection has no such property, or the key is still the null default because the owner is unsaved, the item is left alone. The same applies when the item is not a Component. A test should open a planned task, add labor and material rows in its grids, save them, and check that the stored rows carry that task's key.